In ResourceUpdatePanel, Init and Release each build the UIDownLoadComplete key through a throwaway local, while the other subscription on the next line builds its key inline. This should be one consistent style, with subscription behavior unchanged, so listener registration is easy to read and to pair up.

Today Init stores (int)ET.UIDownLoadComplete in a local eventID, then passes eventID.ToString() with Show to Messenger.AddListener. Release repeats the same two steps for RemoveListener. The UIClosePTLoginShowRegist/Hide pair right beside it already inlines the cast and ToString. So the local adds nothing, and it makes the two calls in each method look different for no reason. The same pattern shows up in other panels, such as PlatformLogin and Login, and I'm making those consistent too, along with other redundant ToString and parentheses cleanups.

I'll inline the expression, not add a shared helper or cached key. That keeps the change mechanical and matches the existing neighbouring line. The key string and the handler stay the same in both methods, so AddListener and RemoveListener still pair up exactly, which is what lets Release remove the listener. A test should pin down that after Init and then Release, broadcasting either event no longer calls Show or Hide.